The project repository's read methods, one that fetches a single project by id and one that lists all projects, store the query result in a local variable just to return it on the next line. Tidy this so each method returns its query directly, with no change in behaviour.

Two methods in ProjectRepository open a context from contextFactory and run an AsNoTracking query that includes ProjectWorkflows and ProjectStorages. The single-project lookup uses FirstOrDefaultAsync on the id. The list query orders by Name and calls ToListAsync. Each method puts the awaited result into a temporary, `project` in one and an explicitly typed `List<Project> projects` in the other, and then returns that temporary. The variable adds nothing. It also leaves a stray blank line before the return in the list method. I'll return the awaited expression directly. I'm keeping the await rather than handing back the task, because the `await using` context must stay alive until the query finishes. Returning the bare task would dispose the context too early.

The comments about detached entities and the unpaged full-table load still hold, so they stay as they are. The includes, ordering and tracking behaviour don't change, so existing repository tests should pass as they are. No new test is needed beyond confirming that a missing id still gives null and the list still comes back ordered by name.